The ActionForm generator fails when a form property has no type, which happens when prepare never declared it. Generating the set/get and update methods throws instead of skipping such a property, and asking a property for its type throws too. Separately, when a validation argument refers to a var whose key has no matching var, the generated argument list gets only the separator, so every later argument moves into the wrong position. The generator should skip untyped properties and keep argument positions intact.

The method loops that build the set/get method and the update method (the update one is a public void method named "update") both call prop.Type.Contains("File") on every FormProperty. They do this to find the file property that drives the old-file handling. A property that prepare never declared has a null Type, so that call throws. getType() has the same problem: it calls mType.EndsWith("[]") with no null check, and its own doc comment admits it throws if Generate has not set mType yet. My plan is to skip any property whose Type is null in both loops, since there is nothing to copy or update for it. getType() will return null when mType is null, and I'll update the doc comment to say so. I prefer skipping over inventing a default type, because a default would emit code for a property that was never declared. Other callers of getType() may now receive null, and I still need to check them.

In the argument builder, a var argument looks up a value by fetchVarKey() and keeps the last match. When nothing matches, it appends nothing, yet the separator still goes in. So the arguments that follow shift one place left. I'll append an empty quoted string ('') in that case so the positions hold. The existing non-null branch and the last-match-wins rule stay as they are.

Tests should check three things. First, a form with an untyped property generates both methods without throwing and leaves that property out. Second, the untyped property does not become the file property, even when it comes after a real File property. Third, an unmatched var argument produces '' in its slot while the later arguments keep their indices.